When a player joins a poker table, the table's join handling does not run as part of setting up the round, and the top panel is created without the table's view context. The top panel therefore may not reflect the current table. The table should be treated as joined and the top panel tied to it when setup happens.

Right now `setup(PokerRoundInfoDTO)` goes straight to `setupGame`, so whatever `onJoinCurrentTable` does never happens on that path. Any state it sets up is missing when the round info arrives. I'll call `onJoinCurrentTable()` first in `setup`, before `setupGame`, so that join state exists before the game is built. I still need to check that nothing else already calls it on this path, or it would run twice. I also need to confirm that its side effects are safe to repeat if `setup` is called again for the same table.

Separately, `createTopPanelController` builds `BaseTopPanelController` with only a canvas. I'll add `withContext(this.viewContext)` to the builder chain, the same way I assume other controllers get their context, so the panel resolves dependencies scoped to this table. I'll keep `CancellationToken.NONE` unchanged. Tests should check that `setup` calls the join handler before `setupGame`, and that the built top panel receives this controller's `viewContext`.